The catalog client proxy calls the catalog service's changeset operation by the name `ExecuteChangeset`. The service interface now declares it as `ExecuteChangeSet`, so the proxy no longer compiles. Saving changesets through the client proxy must keep working against the service's declared operation.

The proxy's save path resolves the service through `GetCatalogService(_catalogConfiguration)` and forwards `rootObject`, `objToSave`, `lastChangeSetId`, and the `ProcessReferences` and `EnableCascadeDelete` flags from `_catalogClientConfiguration`. The shared service interface declares the in-process operations the local server calls, and the changeset one is spelled `ExecuteChangeSet`, with a capital S. The proxy still uses `ExecuteChangeset`, so the call no longer matches. Adding a lowercase alias to the interface would keep two names for one operation. Renaming the call site is the smaller fix and keeps the client in line with the interface.

The arguments already line up with the declared signature: a string root, a list of objects, an int changeset id, then two bools. So only the name changes. `executeInBatch` is still dropped, as the comment above the call says. Other callers of the old spelling probably need the same rename, and that still needs checking. A compile of the client and a changeset round-trip test through the proxy would pin this down.